The fill/shade style object that sets up an area fill's numbering, format source, colour and transparency goes by a different method name depending on the file: Defaults in the KM plot setup, Configure in the plot types and curve models, Constructor in the bar chart renderer, Init in chart presets, and SetDefaults in axis scaling. That makes call sites hard to search and suggests these methods behave differently when they are all meant to do the same thing. I want every caller to use one consistent name for this setup step, with identical arguments and unchanged default styling.

In the KM plot file module, the defaults for PlotLines(1) and PlotLines(2) set up PlotLineShade and CLShade with Defaults. The arguments are _ObjectNumType.Group, a format source of either Group or SingleBase, Color.Red or Color.Blue, and 80. Elsewhere the same four-argument shape is set up on fill objects under other names. PlotTypes and CurveModels use Configure for CLIndFill, CLMeanFill, ConBandFill and the other fills. The bar chart renderer uses Constructor for FillGroups. ChartPresets uses Init for PlotLineShade. AxisScaling2 uses SetDefaults for the cluster fills. The Reporting code and the dendrogram renderer use Configure. The signature is the same every time, so these names probably all point at one routine on the fill type, or at aliases of it.

I am settling on Initialize as the one name. Configure is a poor choice because line objects already use Configure, as on NonClusterLine and NonClusterLineRows, with a different argument list. Reusing it for fills would keep the ambiguity alive. Constructor is misleading, since these calls run on existing members and do not build new objects. SetDefaults is already used for LineAddEnds with a single argument. Initialize says what the call does, which is to put a fill back to a known starting style, and it clashes with nothing in these call sites.

In this file the edit is purely mechanical: four shade calls in the PlotLines(1) If/Else and two in PlotLines(2). The arguments stay the same, including the Red versus Blue choice and the Group versus SingleBase source. The Active = _YesNo.No lines next to them also stay as they are, so the shades remain off but keep their styling for when a user turns them on. The same rename has to go through the bar chart renderer, PlotTypes, ChartPresets, Reporting, the dendrogram renderer, AxisScaling2 and CurveModels. The fill type itself has to expose Initialize, and the old names either have to go or stay as thin forwards. I still need to check whether any other callers use those old names before I remove them. Because VB resolves members late inside With blocks on some types, a stale name could survive until runtime, so I will build with strict checking and search for each old name.

A test should build each chart's default parameters and then compare the shade and fill fields against the previous values: number type, format source, colour and the value 80 or 90. For the Yellow fills with value 0 in the bar chart and Reporting code, it should also confirm that the value 0 passes through unchanged.